Reading or editing settings fails when the config's appSettings holds anything besides add entries, such as a comment. Checking for a key also throws when appSettings is missing entirely. Comments should be ignored, and a config without appSettings should report that no key exists.

Today LoadAppConfig walks every child of appSettings and reads the key and value attributes of each. A comment node has no attributes, so that read fails. AddKey clones FirstChild as the template for a new entry, so a leading comment breaks it too. KeyExists, UpdateKey and DeleteKey start from SelectSingleNode("configuration/appSettings"). When that node is absent the result is null, so KeyExists probably throws instead of returning false.

I'll query for the add elements directly: SelectNodes("add") in LoadAppConfig and "configuration/appSettings/add" in the key methods. A missing section then yields an empty list rather than null. AddKey clones xCnode["add"], and DeleteKey removes through xn.ParentNode because a node list has no RemoveChild. The test should put a comment before every add and run the load, add, update and delete round trip. It should then overwrite the file with a bare configuration element and assert that KeyExists("BaseName") is false.